The course builder sets the tags on the ground, sand, hole and ball objects with raw string literals. A typo or a later rename of a tag would only fail at runtime, as a tag error or as collision checks that quietly stop matching. These objects should take their tag names from the project's single shared definition of tags, so that tag names stay consistent everywhere.

Right now Course assigns "Ground", "Sand" and "Hole" in the course setup and "Ball" in Ball() as inline literals. Code that checks these tags, such as collision or trigger handlers, probably compares against the project's shared tag constants. That leaves two copies of each name that can drift apart, and the compiler cannot catch a mismatch. The fix is to point each assignment at the matching constant: Tags.GROUND, Tags.SAND, Tags.HOLE and Tags.BALL. Those constants already exist, so nothing else has to change for this to build. I am not adding per-object constants inside Course and not switching to a lookup, because a shared tag class already does this job and a second list would bring back the same duplication.

Behaviour should stay identical only if each constant's value matches the literal it replaces exactly, including case. Unity tags are case-sensitive and must exist in the tag manager, so I need to check the values in Tags before relying on this. A useful test builds the course and the ball, then asserts that each object's tag equals the expected constant. Another test can confirm that the sand and hole collisions still trigger their handlers. I should also search the rest of the project for other hardcoded tag strings that are worth converting in the same way.